The AI attack-target search in AIStatePhaseFindAttackPlayer keeps its per-list best picks (aggro, nearest, low HP) between runs. A stale target from an earlier search can win over current candidates. Each search should pick only from what is present on that run.

The three fields agroTargetData, nearTargetData and lowHpTargetData are created once at field initialisation, and the doc comment says plainly that they are never reset. AttackFindTarget fills them as it scores candidates. A pick from a previous Execute therefore survives into the next one. If that unit has since died, moved off the owner's height layer or left the gathered set, the comparison can still favour it or keep it as the result. The fix is to give each search a clean slate by assigning fresh AISlectTargetWithSkill instances at the top of AttackFindTarget, before SetGatherTargetsInCamp runs. I also rewrite the comment to say they are reset each call.

I allocate new objects rather than clearing fields in place because I don't know, without checking, every member the type holds or whether it has a reset method. Allocation costs a little garbage per call. If that shows up in profiling I can add a Clear method later. I still need to check that nothing outside this method keeps references to the old instances and expects them to stay live. A test should run two searches, remove the first target, and assert that the second search does not return it. It should also assert that with no candidates the result is empty.